In the editor test, publishing Biscuit right after account creation still expects pet id 1. Pet ids now start at 1001, so the test must expect 1001 instead. Small ids like 1 are easy to mix up with list positions, counts and the "0" values stored beside them. Ids that are clearly distinct make the published-pet, availability, collection and sprite checks in this and the other suites meaningful.

Today the editor test creates an account, names the pet Biscuit and waits for 1MyHomeScene3D. It then looks for the pet under pet/publishedPet/1, its creationTime, pet/petAvailability/1, the collection entry user-data/petCollection/<uid>/petIdList/1 with value "0", and the sprite PetSprite/1.png. It also checks that the OfflinePetDraft pref is cleared and that there are no engine errors. With id 1, a lookup against the wrong key or an index could still pass by chance, because the id sits right next to small numbers like the "0" value. With numbering from 1001 the first published pet is 1001, so every path in this test moves to that id. I keep the rest as is: the draft-cleared check, the error check, and the "0" value in the collection.

The same renumbering has to reach every other suite that hard-codes ids. The social tests check the "Petz ID#…" label and like counts per pet. The home tests check petInfo.PetId. The new trade tests refer to pets 1001 and 1003. The seeding of the test backend probably needs a look too, so that fixture pets really get these ids. This test should confirm that one id runs through all five places: the record, its creationTime, availability, the collection entry and the sprite file name.